The email settings code spells "vendor" as "vender" in the Config property that records which mail provider is selected (Gmail, Yahoo, Hotmail or Others), and every place that reads or sets it carries the typo. This makes the code harder to search and easy to misspell again. The property should use the correct spelling everywhere it is used in code. Nothing visible to users or stored on disk should change: the settings form, its query parameter, and saved configuration files must behave exactly as they do now, so existing setups keep working.

In this page handler, the email settings request reads the "vender" query parameter and compares it with Config.EmailVender. It then stores the new value and fills in preset server values for the chosen provider, starting with Gmail when the value is 1. When the value is 4, meaning others, it also accepts "fromaddr". On the rendering side it marks one of four radio buttons as checked from Config.EmailVender, and it shows the From Email address field only for vendor 4. The only problem is the name. Behaviour is correct, but the misspelling has spread to every caller.

I will rename the Config property and its backing field to EmailVendor, then update every reference. That means the comparisons and assignment in the request handler, the four checked tests and the "others" check in the form, the sender-address choice where mail is built, and the value written when the config is saved. I am deliberately keeping the external strings as they are. The radio inputs stay named 'vender', the handler still looks up querystringParms["vender"], and the saved XML attribute stays "emailVender". Renaming those would break bookmarked or scripted URLs and would stop existing config files from restoring the provider. It would also mean changing the form and the parser together for no gain. The loader probably still reads "emailVender" and should go on assigning it to the renamed property; I need to check that it compiles against the new name. Since this is a compile-time rename, any reference I miss will show up as a build error rather than wrong behaviour at runtime.

A test should confirm that behaviour stays the same. Submitting vender=4 should store 4 and show the From address field. Submitting 1 should apply the Gmail presets and check the Gmail radio. Saving and reloading the config should round-trip the vendor value through the unchanged "emailVender" attribute. When vendor is 4 and a from address is set, outgoing mail should still use that address.